Two data-source paths lack test coverage in the core tests. First, opening a file geodatabase (a .gdb folder) should be recognized as a database and list each feature class inside it, and each listed layer should open through OGR and return its features for a spatial query. Second, a shapefile that acts as a tile index, with a Location field pointing to other shapefiles, should be detected as a catalog and open only the tiles whose footprints fall in the requested extent. Regressions in either path would break users' projects without warning.

The test class already exercises single files, for example a GeoTiff opening as a raster layer through LayerFactory.GetLayerFromFile, and uses helpers such as Dir, NewDir and Shapefile to build fixtures with OGR. Nothing checks the multi-layer cases. One is a geodatabase folder that LayerInfoFactory should treat as a database and expand into several IVSLayerInfo entries. The other is a tile-index shapefile that VSShapeFileLayerInfo should flag as a catalog and turn into a VSCatalogLayer. Both depend on discovery logic: whether a path counts as a database, and whether a shapefile carries a Location field. That logic can drift silently, so I want tests that pin it down.

For the geodatabase I create the data on the fly with the OpenFileGDB driver. That keeps the test self-contained and avoids checking in binary fixtures. I write two point layers, "rios" and "vilas", each with one point at 3 4. Then I assert that LayerInfoFactory.IsDatabase accepts the path and that EnumerateDatabase returns exactly those two layer names. I sort the names before comparing, because enumeration order is probably not guaranteed. To prove the layers really open, I take the first info, call CreateDataSource, and run ExecuteIntersectionQuery over a 0..10 box into a FeatureDataSet. I expect the first row's geometry to equal a SharpMap Point(3, 4). Both layers hold the same point, so it does not matter which one comes first.

For the catalog I build two tile shapefiles under a "tiles" subfolder: "a" with a point at 5 5 and "b" with a point at 25 5. I also write an index shapefile "indice" with a string field "Location". It holds one polygon per tile, x from 0 to 10 for a and 20 to 30 for b, with y from 0 to 10 in both. I store relative paths like "tiles/a.shp", because that is how real indexes usually refer to their tiles. That means the catalog code has to resolve them against the index's folder. The OGR DataSource must be disposed before the index is read back, so I take the path inside the using block and use it after.

Catalog detection probably happens lazily. So before asserting IsCatalogo, I call GetExplorerItem(null), which is where the layer info is likely to inspect the fields. That dependency is worth a closer look, but the test should follow the real call sequence. Then GetCatalogLayer(null) gives the VSCatalogLayer. GetMosaicos with a box of 1,1 to 9,9 should return only "a", because that box lies inside a's footprint and far from b's. A box from 0,0 to 30,10 covers both footprints and should return two tiles. These two queries pin down the filtering: a tile lying entirely outside the view must not be opened.

No production code needs to change for this. The tests rely on OpenFileGDB write support in the bundled GDAL build, which should be confirmed. They also rely on the existing fixture helpers.